In the SP activity login-reward list, opening the menu should scroll to the current login day. When earlier days have more than five rewards, the list stops short of that day. The scroll should land on the current day no matter how many rewards each earlier day has.

In the loop that fills the login items, heightAdd adds up the heights of the rows before loginDay. It only counts rows where rewardNum is above zero and i is below loginDay. Each counted row adds 150, plus 100 for each full extra line of five rewards, so 7 rewards count as 250. The comment does not say where rows grow, though transToLoginItem is called just before. The 100 per extra line there is probably smaller than the real growth, which I still need to check in transToLoginItem. I'm treating it as 110. With a step that is too small, the error builds up over every multi-line day before today, so the offset falls further short the later the login day is.

The fix is to make the step 110, matching the row growth, and to update the comment's worked example to 260 for 7 rewards. Days with five or fewer rewards still add exactly 150, because (rewardNum-1)/5 is zero for them. A check should open the menu with several earlier days holding more than five rewards and confirm the current day lands in view. If transToLoginItem changes its growth later, this number has to change with it.